Several comments in the antivirus model code begin with old tracking references such as "#722059:", "55724:" and "53424:". The same prefixes appear in the session model code as "SS32788:" and "SS37765:". These prefixes point to an issue tracker that readers can no longer look up, so they add clutter without helping anyone. The comments should keep only the explanatory text, and code behavior must not change.

In the antivirus file tracker numbers sit in several places. One of them appears twice on the "Installing AV: no verification against Exchange version" comments above the checks that return "Upgrade available for Exchange Component" and "Upgrade available". Two others appear in two XML doc summaries, one about OS evaluation happening only for workstations (OS=WIN) and one about all OSes that ICAV supports. The sentences themselves still describe what the code does. The number in front carries no meaning for someone reading the source, so I will keep each sentence as written and drop only the reference prefix.

I am not rewording or merging any comments, because that would turn a cleanup into a rewrite and make it harder to review. On the line comments I add a space after "//" so they read normally. Inside the `<summary>` tags, the text stays as it is apart from the removed prefix, so the generated docs only lose the number. The same kind of prefix removal is needed in the session model code, on the Checksum summary and on the user-context filter comment. No logic, condition or returned string changes, so no new test is needed beyond confirming that the build passes and existing tests still pass.